The window-load test only counts the field controls the input form builds. It never checks that a field is tied to its reference or that it shows the verified value. The payer drop-down on the loaded page should carry its reference (ID 9001) and display "First Bank". The test's seed gives template fields no group instance, so a field cannot be matched to its reference's row, and the load path may hit empty entries in a page's reference array. The test should prove that a loaded field shows real reference data, not just that controls exist.

Today WindowSeed loads the server's seed.xml and fills in a default zoom on each engagement. For each RENVIVANTemplateField it sets strName to UCTextBox or UCComboBox from strControlType, plus the rule types. LoadFillsTheEngagementAndBuildsThePagesControls then asserts the page index, the selected OCR template ID 11, and that FieldControls finds 4 controls in objIF. Nothing checks what a built control is bound to.

Reference lookup elsewhere matches a template field's GroupInstance against a reference's FaxRowNumber; the UCSPVTextBox duplicate query does this, for one. The seed's template fields carry no intGroupInstance, so that matching has nothing to compare. I don't want to hard-code a value per field. In WindowSeed I look up the RENVIVANReference elements whose strFaxDWPCode equals the field's, and take the first one's intFaxRowNumber. When there is none I fall back to "1". I only fill the attribute when it is missing, so a seed that already states a group instance keeps it.

With real data bound, a page's arrRENVIVANReference can probably contain Nothing entries. The LINQ queries in RENVIVANContainer and UCSPVTextBox read FaxFormFieldID and FaxRowNumber straight off each element, so an empty slot would throw. Both queries get a "not Nothing" filter ahead of the property checks. Other queries over that array probably need the same look.

For the assertion I need a way to reach the payer control, which sits nested inside objIF. A small recursive FirstDropDown walks the control tree and returns the first UCSPVDropDown, or Nothing. It stays in the test because only the test needs it. The test then pins two things. The drop-down's Tag is a PVPLibrary.RENVIVANReference with ID 9001, which shows it is bound to the right reference. Its first child control's Text is "First Bank", which shows the verified value is on screen. The existing check that frmGIF is Nothing after closing stays as it is.